The IDML licence test is named as if it only checks that nothing is created without a grant. It actually checks that SignPro's BAXTER_ACCESS grant, with no IDML_ACCESS, is enough to create a Reader. The name and assertions should say this, so the rule is clear and a regression fails in a readable way.

Today the test revokes the test grant and expects `new Reader()` to throw with "The provided License does not have rights to use IDML.". It then grants only "BAXTER_ACCESS" through `GrantForTest` and asserts `Assert.NotNull(new Reader())`. That assertion says nothing, because a constructor call never yields null. The real claim is that construction no longer throws. Written this way, a failure shows up as an unhandled exception and not as a failed check. The name "Nothing_is_created_without_a_granted_feature" covers only the first half and hides the point that a BAXTER grant, not just an IDML grant, opens IDML.

I'll rename the test so it states that objects are created only with the IDML or the BAXTER feature. I'll replace the NotNull check with `Assert.Null(Record.Exception(() => new Reader()))`, so the expectation is explicit. I'll also add a short comment that SignPro's licence carries BAXTER_ACCESS, not IDML_ACCESS. The refusal half and its exact message stay as they are. Other tests in the suite are being tidied at the same time, but this file needs nothing else.